When the timer's Decrement pushes start below zero, the whole timer resets, so elapsed time collapses instead of growing. A decrement that overshoots should leave elapsed time equal to the time since the level loaded, with no reset.

Right now Decrement subtracts t from start and calls reset() when start drops below 0. reset() restarts counting from now and clears the pause bookkeeping. So a large decrement, meant to add elapsed time, wipes it out instead. Increment uses reset() when start passes the current time, which makes sense there because elapsed time would go negative. For Decrement, the natural lower bound is the level's load, so I clamp start to 0 and keep the pause state. I'm assuming elapsed time is measured from start on the level-load clock, which I still need to confirm in GetElapsedTime.

The doc comment on reset() mentions Decrement calling reset, so it needs rewording to match. A test should play the level, decrement by a large amount, and check that GetElapsedTime equals the truncated Time.timeSinceLevelLoad.